Code across the application reaches the main application object through casts to a class named BL, an unclear name that hides what the object is. Every such cast should refer to the application class by a readable name, MainApplication, so call sites show what they depend on, with behaviour unchanged.

In this file, the conductor library label is resolved by casting ffh to BL and calling O.O on a GDN.O lookup. There is one branch for each Lib value, 1 through 4. For Lib 3 there is extra handling, where the second material replaces the first when it is found. The same cast pattern shows up in many other places: the history clear button, form setup, progress messages, cancellation exceptions, warnings and report titles. The cast target is meant to be the main application class, but BL says nothing about that.

I want the class to be called MainApplication, and every cast updated to match. This is not a behaviour change, so the lookup calls and the Lib branching stay exactly as they are. Comments that name BL, such as the one about diy in the validation handler and the doc comment on VKN, also need to follow. Other files probably hold more casts, so I need to search the whole project for any BL reference that is left. A successful build is the main check, and the existing tests should pass unchanged.